Disposing the pipe component while its background worker thread is shutting down on its own can throw a NullReferenceException. Dispose should shut the worker down reliably, whether the thread is still running or finishes during disposal.

In the disposing branch, Dispose checks IsStarted and then reads the thread field several times: Join(5000), Interrupt, Join(500), Name, and Abort. The worker thread clears that field as it exits. So if the thread finishes between the IsStarted check and one of those reads, the field is already null and Dispose throws. That is most likely right after exitEvent.Set(), because signaling exit is exactly what makes the thread wind down. IsStarted probably reads the same field, so the check does not hold across the rest of the method.

I'll copy the field into a local once, test that local for null in place of IsStarted, and use it for every later call. Joining a thread that has already ended returns true at once, so the timeout path is skipped. Adding a lock would touch the thread's own exit code, and a local is enough here. A test should dispose while the worker is exiting and confirm that no exception is thrown and that the thread has stopped.